In the loop that builds the map from the AwsRegionEndpoint enum to the SDK's RegionEndpoint values, the parsed enum value sits in a one-letter variable, `r`. Give it a descriptive name so the mapping code reads clearly. Behaviour must not change.

The method walks every public field of RegionEndpoint by reflection. For each one it tries Enum.TryParse on the field name into an AwsRegionEndpoint. When that succeeds, it stores the field's value, cast with `as RegionEndpoint`, in `result` under that key. Fields with no matching enum member are skipped. The only problem is the local `r`: in a reflection loop that also has `fieldInfo` and `result`, a one-letter name makes the reader stop and work out what is held. I'll call it `region`, since it holds the parsed enum value that becomes the dictionary key.

This is a pure rename. The declaration, the `out` argument and the indexer all change together, and nothing else moves. That includes the odd `fieldInfo.GetValue(fieldInfo)` call, which the existing comment already explains. The variable is local, so no other code is affected. Existing tests of the mapping, if there are any, should pass unchanged, and no new test is needed.